Saving a sheet's cell values into the database fails whenever a tagged cell is empty, because the empty cell's value is written straight into the data row. Empty cells should save as database nulls, so partly filled sheets save without errors in both save paths.

In both save paths, the code walks the tags. It splits each tag's Content on "." to get the field name, then assigns Sheet.Cells[x,y].Value directly into the DataRow column. For a blank cell that Value is probably a C# null. An ADO.NET DataRow does not accept a plain null for a typed column and expects DBNull.Value, so the assignment probably throws an ArgumentException. Partly filled sheets then never reach the save step.

The smallest fix is to coalesce at the point of assignment, mapping a null Value to DBNull.Value in both places (dr and dataRow). I prefer this to skipping blank cells, because skipping would leave stale or default values in the row. Converting to empty strings would break numeric or date columns. Non-null values pass through unchanged. A test should save a sheet with one tagged cell left blank and check that the column holds DBNull and no exception is raised. It should do this for both save paths.